The drag-and-release shot gesture is only available as inline pointer steps inside the level-one test. New tests for arrow types, charged shots, bosses and social flows all need to fire shots, some with longer holds. Every test should be able to fire a shot the same way without copying those pointer steps.

Today the level-one test fires a shot by hand. It presses the pointer at (100, 150), runs a frame, moves halfway to 100 plus drag, runs a frame, and moves to the full drag. It then waits a fixed 0.1 seconds and releases at the same spot. The upcoming level-two, boss and charged-shot tests need this same gesture, and the charged-shot case needs a hold longer than 0.1. So I am moving the sequence onto GameDriver as Shoot(drag, hold), next to Tap and Wait. The hold becomes a parameter instead of the fixed 0.1.

I am keeping the steps exactly as they are, including the halfway move and the single frame after release. That way the level-one aiming, where drag comes from the baddie's x, lands the same as before. The helper uses Engine directly, as the existing test does, and uses the driver's own Wait for the hold. The level-one helper then becomes a single call. The new tests should show that a long hold gives a charged shot and a short one gives a normal shot.